The data access layer needs to raise an ElviDexException that carries a failure code, the exception that caused it and a user message. Callers and tests also need to read the attached log record, which is not reachable from outside the class today.

ElviDexException keeps ExceptionLogRecord with no access modifier, so it is private. Nothing outside the class can check which LogCodes value was recorded or what went into Detail, Server, BuildVersion or UserMessage. BasicLocalDataAccess wraps SQL failures as new ElviDexException(code, exception, message), so I want a public constructor with exactly that argument order. It passes userMessage and e to the base Exception, so Message and InnerException come out right. It sets the static HasAnExceptionBeenTriggered flag and fills the record through the SetExceptionThrown overload that takes the message, the inner exception and the code. That overload's behaviour still needs a look. I would rather make the whole record public than copy its fields onto separate properties on the exception.

A test should run bad SQL through the data access and check several things: the record's LogCode is CouldNotExecuteSQLQuery, and InnerException is the SqliteException. Message should contain the command text and parameters and equal UserMessage. Server should be the machine name, BuildVersion should be non-empty, and Detail should contain the inner exception's message.